The admin settings tests do not cover two groups of options. The first is the automatic daily cash-register report together with its e-mail address, and the yellow-cheque print offset that is set from the settings form. The second is the vehicle-service options that depend on a parent checkbox. Regressions could go unnoticed in any of these: the e-mail field could stay editable while the report is off, a saved offset could be lost after Cancel, or dependent service options could fail to follow their parent. Add UI tests that lock this behaviour in. Each test must leave the settings so that later logins do not send reports.

The test class drives the settings form through a helper `p`. `p.UI` runs code on the UI thread, `p.Indit` starts an action that opens a modal window, `p.Ablak(Of T)` waits for that window, and `p.NincsHiba` checks that no error surfaced. `Beallitasok()` opens the settings form and `BeallitasokRendben` confirms it. The earlier J_ADM tests follow this pattern, so two new facts, J_ADM_10 and J_ADM_11, fit at the end of the class.

For the cash-register report, I want to check that `set_sql_txt_AutomatikusPenztargepJelentes_EmailCime` is enabled only while `set_sql_chk_AutomatikusPenztargepJelentes_Bekapcsolva` is checked. I toggle the checkbox both ways, enter an address, save, and read both values back with `EgyBeallitasVisszaolvasasaVezerloNeveAlapjan`. Leaving the report switched on would make later logins try to send a report. So the test reopens the form, turns the report off and saves again before it finishes.

The yellow-cheque offset is edited in a separate dialog that opens from `lnk_SargaCsekkPozicionalasBeallitasa`, so the test opens it with `p.Indit` and `MostProgram.Kattint`. I loop over two pairs. The first is a non-zero offset, 3.5 and −2 mm. The second, 0 and 0, puts the offset back to a neutral state for other tests. After Rendben I wait until the dialog is disposed or hidden rather than assuming it closes at once. For the non-zero pair, the dialog is reopened and must show the saved values. I then change X to 9 and press Mégse. The stored values, read with `RegRead_AB` and `Sval`, must still be 3.5 and −2, which proves that Cancel does not write anything. These are decimal controls, so I compare the dialog values as decimals and the stored strings as doubles after converting them.

The service test covers the dependency chain. With `set_sql_chk_GepjarmuSzerviz` on, the odometer option and the automatic release option are enabled. Turning off the return option, `SzervizNemVisszaAdottMunkalapokVisszavetele`, must both disable and uncheck the automatic release. Turning off the parent service option must disable the odometer option. I then switch the parent back on and save.

The persisted state should show the odometer option still true, because it was only disabled and not cleared. The automatic release should be false. I also reopen the form to confirm that the checkbox states load back the same way, then close it with Mégse so nothing changes. Whether disabling the odometer option also clears its stored value depends on the form's handlers. My expectation, true after the parent is re-enabled, is worth confirming against those handlers before I rely on it. The return option was saved as false, and the test leaves it that way, which probably suits later tests.

I expect no production changes unless these controls are not reachable from the test project under these names. The control and dialog names, `frm_M_UjBizonylatRogzitese_RogzitEsNyomtat_SargaCsekkBeallitAdatlap` and its `nud_` fields, need checking against the forms. Both tests end with `p.NincsHiba()` so that any unexpected message box or exception fails the run.